Several faults in the device dialog. Saving a device fails when cable length, number of conductors or cross-section is left empty, and no message tells the user why. After a failed save the dialog can still report success. The device list for a customer is built from the first customer with that name, not the one the user picked among several with the same name. Removing the last ident from the ident list also breaks the form. Empty cable fields should be saved as 0, errors should be shown, and only a real save should report OK.

Today the device data builder treats the optional numeric fields (p_nenn, u_ausg and others) with an empty check, but leit_laenge, anz_leiter and leit_quersch go straight through Convert.ToSingle. An empty text box throws. The comment says button_save_Click catches this and keeps the form open. The catch around line 486, which is probably that handler, is an empty catch(Exception). So the user presses save, nothing happens, and there is no hint why. I want both halves fixed. Empty cable fields should read as 0, like the other optional fields. Any exception that still reaches that catch, such as non-numeric text, should appear in MainForm.myMessageBox with the msg_str_caption_3 caption and an exclamation icon. A non-numeric value should still throw and keep the form open. Only the empty case changes meaning.

The dialog result has its own bug. myResult = DialogResult.OK is set after the whole DBAddNewGeraetDB block, so it is OK even when that call returns false. I'll set it at the start of the success branch instead. I'll also set it again after the RFID write-state handshake (SetReadWriteKennung(13, false), then WaitReadWriteChange(13, true)). That handshake sits inside the success branch, so a failed insert no longer reports OK. I need to check what the code after the success branch leaves myResult at on failure, but it should no longer be forced to OK.

In the customer-change path around line 750, the rows for the ident combo come from DBGetKundenRowsByName(comboBox_kunde.Text). The comment there already says this gives the first customer with that name, not the one at DBCountKundenRow. The save path already uses DBGetKundenRowsIndexByName(DBCountKundenRow, name). I'll use the same lookup here so both paths agree. Keeping the by-name lookup and guessing the right row some other way would duplicate logic that DBCountKundenRow already holds. I should confirm that DBCountKundenRow is set before this code runs when there are duplicate names.

Two places remove an ident from comboBox_ident_nr and then set SelectedIndex = 0 with the SelectedIndexChanged handler detached. The first removes akt_ident_nr. The second runs when the user declines to create a device. If the list is now empty, setting index 0 throws. In the decline path the comment even notes that the catch then cancels the dialog anyway. That only worked by accident, and once the catch shows a message it would pop up a bogus error. I'll set the index only when Items.Count > 0 and leave an empty list with no selection. In both places the handler is still detached and reattached around the selection. In the decline path, form_in_aktion = false then runs normally and no longer depends on the exception.

I could have made the three cable fields mandatory with a validation message. But the surrounding fields already treat empty as 0, and the stored values are plain floats, so 0 is consistent. Other code that reads these values may need a look to make sure 0 is handled sensibly, for example in any calculation that divides by the cross-section.

For the test, the existing save scenario in PruefablaufTests sets ident H3 and pnenn 800. It should also clear textBox_ger_leit_laenge, call button_save_Click, and assert that the form's DialogResult is OK. The check that Geraete_Nennleistung is stored as 800 for H3 then proves that the save went through with an empty cable length. It would also be worth covering a non-numeric cable length staying open with a message, and declining device creation when it leaves the ident list empty.